Server JSON path resolution caches the wrong servers. Server types that are meant to be excluded from caching get cached, and all the others get re-resolved on every call. The cache is also read and written by several threads at once. Separately, unique URLs often end up with repeated "rnd" values when built in quick succession, which defeats cache-busting. All three problems need fixing.

In ResolveJsonServerPath, the early return that bypasses the cache runs when `_serversNotToCache` does not contain the server type. That is the reverse of what the name says. Excluded servers fall through to the cache, and cacheable ones always call GetJsonServerUri fresh. I'm flipping the condition so only the listed types skip the cache. `_serverJsonCache` is a plain Dictionary, and I expect resolution can happen from several threads. Swapping in a ConcurrentDictionary behind the same IDictionary field keeps the TryGetValue path unchanged. The write further down the method still needs a look to make sure it behaves well under concurrent use.

GetUniqueUrl creates a new Random for each call. Instances made close together can share a time-based seed and return the same number, so the "rnd" suffix repeats. I'll use one static Random and lock around Next, because Random is not thread-safe. Tests should check two things. A type in the no-cache list must hit GetJsonServerUri every time, while other types must return the cached value. Rapid GetUniqueUrl calls should rarely give equal suffixes.